In the graph size dialog, pressing OK with an empty width or height, with text that is not a number, or with a number too large for an int makes the click throw an exception. The user should get a warning instead, and the dialog should stay open so the values can be corrected.

Right now btOkGraphSize_Click passes tbGraphWidth.Text and tbGraphHeight.Text to Convert.ToInt32. Empty or non-numeric text throws FormatException, and text outside the int range throws OverflowException. Nothing catches either one in this handler, so the click fails before Hide() is reached. I will parse both fields with int.TryParse into locals. If either fails, I show a warning message box with the dialog as owner, reading "The width and the height must be whole numbers.", and return without calling Hide(). This is cleaner than wrapping Convert.ToInt32 in try/catch for two exception types. It also means mGraphWidth and mGraphHeight are assigned only when both values parse, so a half-valid input never changes the stored size.

Zero and negative values still parse and still go through unchanged. Limiting them would be a separate decision. A test should open the dialog, set the width to "wide", press OK, and check both the message text and that the dialog is still visible. It should then enter "300", press OK, and check that the dialog closes and mGraphWidth is 300.